The service test classes each carry their own copy of the same scaffolding. Each has a small subclass that starts and stops the service, a helper that runs a query and joins row values into strings, and code that seeds a company database and waits for the service's port. These copies have drifted. Separators differ, some tests poll the port and some do not, and fixing one copy does not fix the others. I want one shared set of test helpers that every test class uses, so that setup, querying and service start behave the same everywhere. The tests should still assert the same things.

In the devir tests, the class defines a nested TestServis that derives from pumaService and exposes Baslat and Durdur by calling OnStart and OnStop. It also defines a static Satirlar helper. Satirlar opens a SqlConnection with Ortam.Baglanti, runs the query, and returns one string per row with the values joined by "|". The exchange-rate test constructs TestServis, calls Baslat, and then relies on fixed sleeps before it reads DovizKur. The kasa, multi-branch and branch test classes repeat the same nested subclass. Some of them also have their own scalar query helper, a first-row reader joined with ";", a TCP send/receive helper, and a loop that retries a TcpClient connection until the service's port answers. Company setup is always Ortam.VeriTabani with "Firma.sql" followed by a series of Ortam.Exec inserts.

The duplication is the whole problem. Every test file re-implements start-up, and only some of them wait for the listener. Any change to how the service is started or how rows are compared has to be made four times.

My plan is to put everything on Ortam, which the tests already share for Merkez, Exec and Baglanti. I will add Ortam.Satirlar(db, sql) with an optional separator that defaults to "|" and Ortam.Servis(port), which starts a TestServis and waits until the given port accepts connections before it returns. I will also add Ortam.Firma(name, params inserts), which creates the company database from Firma.sql and runs each insert. TestServis moves out of the test classes into the shared helper code. I prefer this over a common base test class, because xUnit classes here are plain and static helpers on Ortam match how Merkez and Exec are already used.

There are a few edge cases. The branch test's Deger returns null when there is no row, so it keeps that behaviour by calling Satirlar with ";" and returning the first element or null. That test also stored the listener thread on its own TestServis subclass. The shared type will not carry that field, so Dinleyici becomes a static field on the test class. It is read once through reflection on thrListenSube. That only works if Servis has already waited for port 8350 to accept, which means the thread field is set by then. So the old polling loops can go, but only because Servis waits.

The exchange-rate test moves to Ortam.Servis(6830). I need to confirm that 6830 is actually a port the service opens. If it is not, the wait inside Servis would spin until its limit, or fail, before the test body runs. Its 3500 ms and 3000 ms sleeps stay as they are. The devir assertions only swap Satirlar for Ortam.Satirlar, so the "|" default must match exactly, including how DateTime values are stringified. I can drop the System.Data.SqlClient using here, and the socket, threading and pumaSistem usings in the other files where nothing else needs them.

The existing tests are the check. The devir test should still see identical CariHareket and StokHareket rows before and after a second Devir.Kontrol. The exchange-rate test should still see an empty DovizKur while the file is missing or malformed, and the EUR and USD rows after a valid file. The branch tests should still observe the listener thread they captured. If one of these breaks, it points at a mismatch in the separator, the Firma seeding order, or Servis's readiness wait.